The depth computed for a method node ignores the return type. It takes only the largest of the annotation, parameter and body depths, so a deeply nested return type never raises the result and the method reports too small a depth. The method depth should also cover the return type, so the measure reflects the whole method signature.

Right now Invoke takes the larger of the annotation and parameter depths as larger and assigns it straight to depth. It then compares that against pbacc.ResultValue for the body. The retOpt argument fits the fold signature but is never read, and the summary says outright that a deep return type does not raise the result. The fix is to fold retOpt.ResultValue into depth before the body comparison, using Math.Max with larger. That is simpler than adding another if/else pair in the style of the existing comparisons. The positions in p stay unread. When retOpt holds no return type, its folded value is probably a low depth and will not win the max, but that still needs a look. The summary and the inline comment must now describe four depths.

The combiner that finds the first Some result has the same gap for a method node. It should check the return type after parameters and before the body, keeping annotations first, so that both folds treat the return type the same way. A test should pin down a method whose return type is deeper than its annotations, parameters and body, and confirm the result equals the return-type depth. It should also check that 2, 5, 1 and 3 still gives 5.